The stiffening ring record only holds a name, width, thickness and a label string, and it is nested inside one class. The wall stiffening-ring check needs each ring's position, angle-steel size and required versus actual section values. Other calculations need lookup tables for membrane boundary coefficients and wind-pressure height factors.

Today JQQ_data lives nested inside the tank class with m_JQQ, m_width, m_thick and strJQQ, and myJQQ is an array of it. Those fields cannot carry a stiffening-ring check. I want a namespace-level JQQ_data beside the other shared structs. It records the ring's band number, its offset from the band bottom and from the tank bottom, and the angle-steel spec string. It also holds m_t1, m_thickS, m_Lh1, m_L1, m_L2 and m_Q, plus the required and actual moment of inertia and area (m_Irm, m_Iact, m_Arm, m_Aact). Moving it out of the class lets other modules share one definition. I drop the nested copy, and myJQQ then resolves to the shared type. Every use of the old field names still needs a look and a rewrite. The nested patition_data also goes, so its references need checking.

For the coefficient lookups I add small row structs: lambda with K1 and K2, lambda with K3, and an integer maximum height with four factors, probably one per terrain category. These are value types, so code that edits an element copied out of an array does not update the array. Writes must go through the array index. A test should fill myJQQ and check that the computed m_Iact and m_Aact values land in the array. It should also check that table lookups return the right row at height and lambda boundaries.